The TLS settings disagree about where the server PEM lives. HasServerPem looks in the server base folder, but LoadCertificateDetails reads the PEM from the bin folder. A certificate placed where the check looks can still fail to load. Both should use the same location.

Right now HasServerPem, HasServerKey and the other Has* checks resolve their files through JadeServerIO.GetJadeServerBaseChildPath. LoadCertificateDetails builds the PEM path with GetJadeServerBinChildPath. Even the doc comment admits the split. So a PEM in the base folder makes HasServerPem true, yet CertificateLoaded stays false. The existing test hides this by copying server.pem into server.Bin. That satisfies the loader, but HasServerPem would be false there, and the test never asserts it.

I'm making the base folder the single location. All the Has* checks already agree on it, so moving the loader changes one line. Moving the checks would change several. I'll switch LoadCertificateDetails to GetJadeServerBaseChildPath and update the comment to say both use the base folder. The empty-name and missing-file paths still leave an empty certificate. In the test, I'll copy server.pem to Path.Combine(server.BasePath, "server.pem") and assert tls.HasServerPem alongside tls.CertificateLoaded, so one file placement satisfies both. Anything else that drops PEMs into bin probably needs a look.